The domain check reports a match whenever the configured domain appears anywhere in the checked name, so unrelated names that merely contain it are accepted. It should match only the domain itself or its subdomains, so the comparison follows real domain boundaries.

Today both strings are lowercased, and the check succeeds whenever strStandardDomain.IndexOf(strCheckDomain) is non-negative. With example.com configured, names like notexample.com, example.company or example.com.other all count as matches. I want a match only where the configured domain starts at a label boundary and runs to the end of a name. A plain EndsWith would be too strict if the checked string carries trailing text such as a port or separator, and it still accepts notexample.com. So I use a regular expression. It requires that no letter, digit or hyphen comes right before the match, and that no letter, digit, hyphen or dot comes right after it.

The leading guard applies only when the configured domain starts with a letter, digit or hyphen. A value written as .example.com already carries its own boundary. The domain goes through Regex.Escape so its dots are literal, and this needs the System.Text.RegularExpressions using. Tests should pin down that example.com matches example.com and xxx.example.com, and that it fails for notexample.com, example.company and example.com.other. Mixed-case input should still match.